The shared MCS constants are being reworked. Movement types should be plain increase and decrease, with no link to acceptance or issue. Authorization kinds should be named one-time, permanent and temporary instead of periodic, unlimited and limited. The increase/decrease list mapping and the authorization view model still use the old names. They need to follow so the area builds and the list shows consistent operation types.

Right now the AutoMapper profile maps `Acceptance` rows into `IncreaseDecreaseVM` with `TypOperacji` set to `MCSConsts.IncDecType.IncreaseByAcceptance`. It maps `Issue` rows with `TypOperacji` set to `DecreaseByIssue`. The type already follows from which source the row comes from, so the constant only has to say the direction. I point both maps at the plain `Increase` and `Decrease` members of `IncDecType`. I leave every other member mapping as it is: the id, the document number, `ILOSCPACZEKFAKT`/`ILOSCPACZEKWYDANA` and the gross weight fields. I could keep the source-specific members as aliases, but that would leave two names for each value in `IncDecType`, so I switch the callers.

The same rename touches the authorization view model. Its switch on `RodzUpow` maps `OneTime` to Active and `Permament` (spelled that way in the constants) to Unlimited. `Temporary` keeps the date-range check on `OdKiedy`. Any other users of the old names in views, controllers or filters still need a look. Also, `TypOperacji` and `RodzUpow` are probably compared as ints in places, so I have to confirm the underlying numeric values stay the same after the rename. A test should map one `Acceptance` and one `Issue` and assert `Increase` and `Decrease`. It should also check the time status for each authorization kind.